There are two problems in the test plan. First, ticking or unticking a test case's check box, or a Bluetooth group's check box, can change a different test case from the one clicked. Under Mono, clicking a check box does not move the selection, so the change lands on whichever case is selected. Second, when a running plan is stopped, the report loses the finished loop rounds of the case that was stopped. Only earlier cases appear. The check box should always act on its own node. The report should keep every round that finished before the stop.

The AfterCheck handler on the test plan tree finds its test case through TestPlanTreeView.SelectedNode. A comment there says this is fine because MouseDown has already selected the node under the cursor. That holds on Windows but not under Mono, where the click toggles the box and leaves the selection where it was. So the wrong entry in mTestPlanConfiguration.testCases gets enabled or disabled, and the wrong index goes into the edit or Bluetooth event. The handler already receives the node that changed in e.Node. For a TestCase node I'll use e.Node.Index, and for a BluetoothGroup node e.Node.Parent.Index, both for the lookup and for the event index. Making the selection follow the click would fix the symptom too, but it still leaves the handler relying on selection state it has no reason to read.

The report problem is in the AutoTest unit status handling. When a unit reaches Completed, its results are tidied up and passed on. When it reaches Stopped, only ITCUnitStopped runs, so the rounds it finished are dropped. I'll have the Stopped case call ITCUnitTidyUpAfterComplete(sender) first, the same way a completed unit does. I still need to check that the tidy-up copes with a unit that ended part way through a loop.

The test helper Tick currently sets mTree.SelectedNode itself, and that hides the bug. I'll change it to leave the selection alone, as Mono does. The duplicate, save and load test should then select node 0 and untick node 1. After deleting node 1 and reloading, it should expect "Tone,Tone(1)(off)". That shows the disabled flag followed the ticked node and not the selected one. The stop test should stop asserting only that "Short" is among the report's case names. It should assert the exact sequence: "Short", "Long (Loop 1 of 2)", "Long (Loop 2 of 2)". That pins down that the stopped case keeps its two finished rounds.